The punch input code is hard to follow because of its naming. The two timers are called `n` and `t`, so nothing tells you that one measures the tap window and the other paces hit playback. `RunAttack` and the hit playback code copy values into underscore-prefixed locals that add nothing. Other files have misspellings and vague names as well, such as `ReviePriceTimes`, `isItemAlreadyEquipted` and `_Rectransform`. I want descriptive, correctly spelled names throughout, with the same runtime behaviour, so the input timing logic can be read and maintained safely.

In `PunchManager` two float fields carry all the timing. `n` accumulates `Time.deltaTime` while a tap window is open. It is checked against zero to record the initial `LastLeft`/`LastRight` state and against `ClickSpeed` to close the window. `t` accumulates toward `HitSpeed` and gates dequeuing from `HitActions`. When a stone kill is being handled, `t` is deliberately not reset, so the queued hit plays as soon as handling ends. None of this changes. The problem is only that a reader has to trace every use to learn what `n` and `t` mean.

I'll rename `n` to `tapWindowTime` and `t` to `hitTime`. The fields are private, so this stays inside the file. I also need to update the comment that mentions `t` by name, so it doesn't point at a field that no longer exists. Every comparison stays exactly as it is: the `== 0` first-frame test, `>= ClickSpeed`, `>= HitSpeed`, and the resets to zero. A rename must not quietly change a bound.

In the playback code a local `_action` holds `UnityEngine.Random.Range(0, (int)AttackType.NumOfTypes)` and is then cast to `AttackType`. It appears twice, once in the miss callback and once on the hit path. Since it is used only once each time, I'll inline the cast. The integer overload's exclusive upper bound is unchanged, so `NumOfTypes` still can't come out. The existing comment stays right next to it.

`RunAttack` copies `CurrAttack` into `_myAttack` just to compare it and pass it on. Nothing between the copy and `InformHit` changes `CurrAttack`, so reading the field directly is equivalent. I'll keep a local for the guided attack, renamed `currentGuided`, because it comes from the `GameManager` singleton and reads better named. `_isGoodAttack` becomes `isGoodAttack`. I considered a broader cleanup, such as extracting the duplicated guided-attack pick into a helper. I'm holding back so this stays a pure rename with trivially checkable behaviour.

The same pass covers naming elsewhere, and public names force matching edits at every reference. `ReviePriceTimes` in `LevelAttributes` becomes `RevivePriceTimes`, which `RevivePopUpMessage` and `GameManager` read. That field is serialized on a MonoBehaviour, so I probably need a `FormerlySerializedAs` or should check whether scenes or prefabs override its value. Otherwise an inspector value silently falls back to `Consts.REVIVE_PRICE`. `isItemAlreadyEquipted`, `PunchButtonL_Rectransform`/`R`, `UppercutComplite`, and the `ObvadorSingleAnimation` named arguments `callBackAction`/`trackStart` all need their declarations renamed too. The animation enum value may also be used by name in an animator or asset, so that needs a look. `BotScript`'s `n` becomes `elapsed`, and `InvokeSpecial`'s parameter becomes `specialType`, since it is a `SpecialType` and not an index.

For verification, the project should compile with no stale references. A play-mode test should pin down behaviour. A single tap registers on release or after `ClickSpeed`, whichever comes first. Pressing both buttons at once yields `AttackType.Head`. Hits dequeue no faster than `HitSpeed`. A hit held during `iskillStoneHandling` plays on the first frame after it clears. The revive price shown and charged should still equal the configured value.